The rush test only checks the player's arc and cooldown on a fresh save, where the player holds no weapon. A held weapon changes camp along with the player during the rush, and nothing covers that case. The rush test should run with a weapon in hand so that this path is checked too.

Today Positions always starts a brand-new save through StartProcess.NewSaveFolder(), runs the menu clicks into the challenge level, and then replays the given lines. A test cannot pick the save it starts from, so RushMovesOnItsArcAndWaitsForItsCooldown only ever checks an unarmed player. I want the rush test to run with a weapon equipped, because the weapon changes camp with the player and that interaction should be covered as well.

The smallest change is to split the helper. A new PositionsOn takes the save folder as a parameter, and Positions becomes a one-line wrapper that passes a new save, so the other tests keep working without edits. The rush test then calls PositionsOn with WeaponTests.SaveWithWeapons(). That helper already exists in the weapon tests, and I should check that it really returns a save folder path with a weapon equipped, not just owned. The arc and cooldown assertions stay as they are. If the weapon shifts the player's position or timing, those expected values will need another look.